The dry-run action map service no longer compiles against the evidence models it builds. Those models now take constructor arguments in camelCase, and the per-item review marker has been renamed to a safety mode. The service still passes the old PascalCase argument names, including the old review-status name. It needs to build action map evidence and items with the current model signatures, and produce exactly the same values as before. Real input, the WinUI start command and the guarded Win32 adapter must stay reported as disabled, and every item must stay marked "ReviewOnly".

Today `RunDryRunActionMapService` builds `RunDryRunActionMapEvidence` and each `RunDryRunActionMapItem` with named arguments in PascalCase: `CanReviewActionMap:`, `DryRunStepCount:`, `Items:`, `Order:`, `TargetBounds:`, `ReviewStatus:` and so on. Those names match positional record parameters. The models changed alongside this, and their constructors now take camelCase parameters. On the item, the slot that held the "ReviewOnly" string is now called `safetyMode`. Named arguments have to match parameter names exactly, so every one of these calls is now a compile error.

I could switch to positional arguments and drop the names entirely, but I don't want to. The evidence constructor takes a long run of bools side by side: `winUiStartCommandCanExecute`, `winUiRealInputMustRemainDisabled` and `guardedWin32AdapterMustRemainDisabled`. Named arguments are what make it obvious that the constant false and true values sit in the right slots. The comment above the return relies on those constants never enabling input. So I keep the named style and rename each argument to the camelCase form. The only real rename is `ReviewStatus` becoming `safetyMode` on the item.

Every value expression stays the same. The evidence still gets `dryRun?.Steps.Count ?? 0` for the step count, `items.Count` for the mapped count, and the `RequiresMouse` and `RequiresKeyboard` counts. Each item still gets `realInputEnabled: false` and the literal "ReviewOnly". A null dry run must still give a step count of 0. The sibling services get the same treatment: the rehearsal service, the real execution service's `stopReason` argument, and the disabled input adapter. The adapter's arguments move to `canSendRealInput`, `realInputSent` and `executedStepCount`. Anything that reads the old `ReviewStatus` property, such as view models, UI bindings or tests, probably needs a look, since the property on the item is likely renamed too.

Tests should pin down several things. Evaluating a ready dry run yields evidence with the start command not executable, and both must-remain-disabled flags set. Each mapped item reports real input disabled and a safety mode of "ReviewOnly". The mouse, keyboard and bounded counts match the items. A null dry run gives a step count of zero and no items. Beyond that, the fact that the project compiles is the main guard that the argument names match the new constructors.